When the AgentGreeting pre-install step fails, for example because the relay port is blank, a key is missing from the arguments, or the version string has too few parts, the error is only logged and the installer reports success. Operators then believe the greeting package was deployed when it was not. A failure in this step should fail the install visibly. Separately, on non-Windows hosts the prompt and AgentGreeting folders are currently made writable by every local user. Group-level write access is enough, and other users should not be able to write to them.

Right now PreInstallMethod wraps everything in a try block. The catch writes two error lines through vtLogger, "GUIINstaller error" and "CFD Process Failed", and then returns normally. The base installer cannot tell that the step aborted. A blank RELAYSERVICEPORT, a missing args key, or a version with fewer than three parts, where version[2] throws, all end quietly. I want to keep the logging and add a bare `throw;` after it, so the original exception and its stack reach the caller. I prefer this to returning a status flag because the base class probably already turns exceptions into a failed install, and the method is void. I'll update the top comment and the version comment so they say the step fails rather than being swallowed. I should still check that nothing upstream catches and discards the exception.

The two SetLinuxFolderPermissions calls pass "-R 777 *". I'll change both to "-R 775 *" so owner and group keep write access and other users only get read and execute. Tests should check that both recorded permission actions carry "-R 775 *". A second test should install with a blank relay port and check that Install throws and that no GUIInstallerCFDPublish action is recorded.